Each of the game's job test classes (map, account, shop, hero, and the boot path helper) carries its own private copy of the loop that serves a fake gate connection. It reads request frames, asks the handlers for an answer, and writes the framed reply. The map and account tests also each start their own patch server if none is listening. These copies already differ from one another in form. We want one shared way to serve the gate stub and to bring up the patch server, so that every test behaves the same and fixes land in one place.

Today the setup in MapJobTests calls EnsurePatchServer. That method probes the fixed port 18080 and, if nothing answers, starts Program.Main on a background thread, then polls up to 200 times with a 50 ms sleep. Each accepted gate client goes to a local Serve. Serve loops on NetController.ReadFrame, skips null answers from handlers.Answer, packs the reply under request.dataId + 10000, and swallows IOException. The same body sits in AccountJobTests, ShopJobTests and HeroJobTests. BootPath has a slightly different form that uses an `is object` pattern. The logic is already in five places.

The stub program is where this belongs. I'll call Program.Serve with a label ("gate") plus the client and the handlers, and delete the local copies. The label probably lets the shared server tell which stub a connection belongs to, for logging and the like. Once Serve lives in Program, the per-class EnsurePatchServer can go too. That does mean the patch server has to be started somewhere shared, probably in the test harness or inside Game.Start, and I still need to confirm where. Otherwise the version file and bundles won't be served and the tests will hang at init until the 600-frame wait runs out. Program.Serve must keep the current contract: no reply frame for null answers, the reply id offset by 10000, and quiet handling of IO errors when the client disconnects.

A test should check that a gate request still gets a reply under dataId + 10000, and that a request the handlers don't answer sends nothing back. The existing map and account flows, reaching "main" or the town with a UIMain present, should keep passing without a patch server started per class.